The animator save/restore code in this class, and in the sibling classes that use the same pattern, is hard to read. It checks the animator with an explicit `(bool)` cast. The values read back from the save go into locals named `value`, `value2` and `value3`, which say nothing about what they hold. Make this code readable, with the same behaviour, so the restore logic can be reviewed and maintained with confidence.

In SetSaveState and RestoreState the animator check is written as `(bool)anim`. Unity objects already convert implicitly to bool through their overloaded operator, so the cast is noise and the plain `if (anim)` means the same thing. In RestoreState the three out parameters are an int, a float and a bool. They hold the saved full path hash, the normalized time and the loop flag, but their names give none of that away. I will rename them `stateHash`, `normalizedTime` and `isLoop`. That makes the branches read correctly: a time above 1 plays the state at 1, otherwise a looping state wraps the time with `% 1f` before Play.

I am only renaming, so the control flow must stay exactly as it is. The early return after the clamped Play still happens after timer and isEnd have been read. isEnd is still restored without restarting End(). The `> 1f` comparison and the defaults of 0, 0f and false stay the same. The same cleanup applies to the other classes that repeat this pattern on `_animator`. One of them uses an else branch instead of an early return, and I keep that structure. Existing save/restore tests should keep passing unchanged. If there is coverage, it should pin three cases: a saved time above 1 restores at 1, a looping state at exactly 1 restores at 0, and a missing animator skips restoration.